The shared list endpoint's REFNUM list (the payment page's reference numbers) does not match what the payment page itself offers. Today it returns every distinct reference across all non-draft transactions. It ignores the employee's project control, and it includes invoices that are already paid in full. It should return the same references as the payment page: one per invoice, only those with a balance left, and limited to the employee's projects unless employee control is skipped. Otherwise users are offered references they cannot or should not pay.

GenerateQuery_GetReferenceNumbers builds the payment page's reference query from instance state: m_ReferenceField, m_SkipEmployeeControl and m_EmployeeID. It selects MAX of the bracket-quoted reference column, or MAX(ReferenceNum) when no field is set, grouped per invoice. When control is not skipped, it joins EmployeeControl on ControlType = 1. The rest of the query probably carries the HAVING clause that drops fully paid invoices. The list module's REFNUM case instead writes its own DISTINCT query over RFNumber or ReferenceNum with only a not-null filter and an IsDraft filter, so the two lists have drifted apart.

Rather than copy that SQL into the list module a second time, I'll lift the body into a Friend Shared function, ReferenceNumbersSQL, taking the field, the skip flag and the employee ID as parameters. The protected method then just forwards the members to it. The StringBuilder becomes a local instead of m_Query, since a shared function can't touch instance state. This keeps one source for the query, the same approach the purchase order page's item list takes with ActExpItemsSQL. In the list module, REFNUM passes the pReferenceField request parameter, s("giPayment_SkipEmployeeControl") and pUserID, and sets lsOrder to " ORDER BY ID;". I should check that this ORDER BY isn't duplicated by whatever the shared query already ends with.

Edge cases: an empty pReferenceField falls back to ReferenceNum. Any other field name goes through SqlName, so it no longer has to be RFNumber. The employee ID goes through SqlText. A test should fetch txtBx=30 with pReferenceField=RFNumber and check two things: that the query starts with MAX([RFNumber]) and the join for employee E01, and that it ends with the unpaid-balance HAVING clause and ORDER BY ID.